When a dialog or pane such as the change-order comments board is open, right-click menu commands act on the wrong selection. Today whichever control registered last counts as active, even if another control holds the focus. Commands should follow the control the user is actually working in, so that replying to a comment from its right-click menu stores the reply under that comment.

Right now ActiveControlManager.ActiveControl just returns the last entry in m_controls. That only works if controls register while shown and unregister as soon as they close, and in the right order. Once panes stay registered for as long as they exist, a pane added later wins even when the focus is somewhere else, and a nested control has no way to take precedence over its host. The other thing that suggests itself is keeping a stack and pushing on focus events, but that leaks state if any enter/leave pair is missed. I'd rather derive the answer on every call from focus: walk the registered controls, keep only those whose Control is non-null and ContainsFocus, and pick the innermost one, meaning a match replaces the current pick when the current pick's Control.Contains it.

For this to work, ActiveControlObject has to expose Control. IExplorerControl should extend it, the implementers should switch their explicit members over, and ExplorerCommandContext should fall back to form.ViewControl when nothing is found. A UI test should right-click a comment in the detail form's board and check that "Reply..." stores the reply with ParMsgId set to the id of the original comment.